In the managed-library add code, the batch-argument parser builds its result in a local called just `list`, and the same vague name appears in the sibling code that collects add infos and found libraries. A related tree-selection loop also uses a misspelled `seletedNodes`. Readers have to work out what each collection holds. Names should say what they contain, with no change in behaviour.

The parser checks the batch command, turns empty strings into null, and slices `batchArgumentsRemaining` into groups. Each group goes to `AbstractAddInfo.ParseBatchArguments`, and the result is appended to a local named `list`, which is then returned. The name says nothing about its contents. It also repeats in the other add-library code, where one `list` holds `AbstractAddInfo` objects and another holds `LibrarySelectionInfo` objects, so the same word means different things in nearby methods. I'll rename the parser's local to `addInfos`. The name matches what `ParseBatchArguments` produces and what `ApplyOneChange` yields elsewhere, so I'll use the same name there, and `foundLibraries` in `CanApplyChanges`.

I considered reworking the loop into a LINQ projection. I'll leave it alone, because the grouping depends on copying with `GetRange` and mutating `batchArgumentsRemaining` with `RemoveRange`, and a pure rename carries no risk. In the tree code I'll fix the `seletedNodes` typo. I'll also rename `selectedTopLevelNode` to `selectedNode`, since the loop clears every selected node. Nothing observable changes: the same objects, order, null handling and `ArgumentException` path remain. Existing parser tests should still pass unchanged, and a quick search should confirm no other uses of the old names remain.